Reordering features through the order-display patch endpoint accepts any feature id, so a request made under one organization can change the display order of another organization's features. The reorder should only touch features belonging to the organization in the request header.

Today `PatchOrderDisplay` takes only the DTO. For each item it loads the feature by `item.ItemId` alone, checks it with `CheckGetError`, and sets `DisplayOrder`. The controller already receives `organizationId` from the header but never passes it on, so nothing ties the lookup to an organization. I'll add an `organizationId` parameter, pass it from the controller, and add `OrganizationId == organizationId` to the lookup. A feature from another organization then comes back null and fails in `CheckGetError`, the same way a missing id fails now.

I'll apply the filter with `WhereIf(organizationId > 0, ...)`, so a request whose header value is 0 keeps today's unscoped lookup. Any other callers of `PatchOrderDisplay` need the new argument, so I still need to check for them. A test should use a second organization's client to submit ids of the first organization's features. It should expect an error and confirm their `DisplayOrder` is unchanged. A same-organization reorder should still succeed.